When a MessageReceived handler throws, the pipe server loses that pool slot for good. The connection's pipe instance is never released, no replacement server thread starts, and the failure is swallowed without being logged. With a pool of three, three failing messages leave the server accepting nothing more. A failing handler should end only its own connection. Its slot should be refilled like after a normal connection, the pipe instance should always be released, and real failures should show up in the log.

Each StartPipeServer(i) thread creates a named pipe server instance through reflection and serves a connection, with an inner catch that logs some exceptions. On the normal path it then calls Dispose via InvokeMember and calls AddNewThreadToPool(i). The whole body sits in an outer catch (Exception) { }. An exception that escapes the inner handling, probably a throwing MessageReceived handler, jumps straight to that empty catch. That skips both the Dispose and the refill, so the instance stays open and slot i stays empty.

I plan to hoist pipeServer out of the try and cast it to Stream, since the named pipe server stream is a Stream and can then be disposed directly rather than through reflection. The release moves into a finally so it runs on every path. Refilling goes after the finally and applies only when pipeServer is non-null. If the instance could not be created at all, retrying would just fail again. The outer catch now logs, except when the thread is being aborted. Dispose aborts the pool threads, and reflection can wrap that abort in another exception. So I check Thread.CurrentThread.ThreadState for AbortRequested rather than the exception type. An abort is probably re-raised at the end of the catch and finally, so the refill after them should not run during shutdown. The refill comes after the release so the instance count never exceeds the pool size.

The test should add a handler that throws on "fail" and send as many failures as the pool size, three with a pool of three. It then checks that later lines are still received on some slot. Under Mono, a line sent while every slot sits between its release and its refill is lost, so the test waits briefly after each failure.